The pay-plan report helpers no longer build. The edition model factories behind PaieModel.Instance, such as ListeRubriquesModel, ListeRubriquesDucsModel and ListeRubriquesDucsRetraiteModel, have their CreateObject return a more general type than the specific edition interface each helper needs. The helpers assign that result straight to IListeRubriques, IListeRubriquesDucs or IListeRubriquesDucsRetraite, so compilation fails. The wanted outcome is that these reports (pay items, DUCS and DUCS retirement) compile and fill their datasets exactly as before. Nothing in the printed output should change.

In this helper, each pay item gets a fresh edition object from CreateObject(this). For the plain pay-item list, the item fills it through InitialiseEdition. For the two DUCS variants, the helper sets CodeRubrique and LibelleRubrique itself. The local variables are declared with the specific interfaces, and the helper relies on that typing to reach properties like CodeRubrique. Since the factory's return type was widened, probably to a shared base edition interface or to object, those implicit conversions are now compile errors.

The factories sit under the same PaieModel.Instance as those of the other pay-plan helpers, and I don't want to change them back. Making each factory generic or adding typed wrappers would also spread through code outside these helpers. The smallest fix that keeps behaviour is an explicit cast to the expected interface at each call site. The profile and variable helpers need the same cast. The variable call also takes _mainManager. In the cumul and group helpers, the result is held in a var and cast where it is used, and ModelDto is cast on return too. A binding collection class also moves namespace into AlteTra.Report.BindingObjects, so its using directives probably need a look.

The cast is only safe if each factory still builds the matching concrete type. If a factory were miswired, the result would be an InvalidCastException at report time instead of a build error. A test should generate each of the three reports from this helper and check that no cast fails. It should also confirm that the DUCS rows still carry the item's code and label.